In the home scene, the furniture time-setting panel (Panel_SetFurTime) does not get its scrolling list of time and price choices wired up. The SetFurTime script should use the TimeList that really sits under that panel, so the furniture time options show and work.

Today the home scene setup gets the SetFurTime script from HomeScript and looks up TimeList with Child on time.gameObject. The script probably does not sit on Panel_SetFurTime itself, so the lookup runs against the wrong object. Child then probably either fails or makes a stray TimeList. After that, the Scroll/UIDraggablePanel list and the FurTime item template (Lab_Time, Lab_Money) hang off the wrong node. The TimeList should be found under the panel by name, whichever object holds the script.

I look the panel up among Host.Objects by the name "Panel_SetFurTime" and take TimeList from there. The rest of the chain stays as it is. I use First, not FirstOrDefault, so a missing panel fails loudly. Since the scene-part calls are now wrapped, that error goes to Host.Errors and does not stop the other parts. I also correct the header comment to mention the garbage prefabs. A test should open the set-time panel, check that its list shows time and price rows, and check that no setup error is logged for it.